Saving an object through the edit form currently does a plain full-page form post, so the user stays in the post response and is not taken back to where they came from. After a save, the user should return to the referring page, or to the business's start page if there is none. The new key should be appended when the referrer asks for it, and a failed save should show the server's message instead of leaving the page.

The form comes from PostForm(ToUrl()), and the only script afterwards runs ko.applyBindings(viewModel). Submitting therefore posts natively and the browser shows whatever the handler returns. Nothing sends the user back to the referrer or passes the created key along. I want to keep the form markup, the hidden fields and the submit button as they are. I give the form an id, "objectForm", and hook its submit in script. The handler posts the serialized fields to this.action with $.post, and returns false to cancel the native post. On success it sets location.href to the back URL. I compute that URL on the server: if Referrer is set and HttpHandler.UrlFromGuid returns a non-empty string I use it, otherwise new Start { FileID = FileID }.ToUrl(). I escape it with EncodeJsString because it is embedded in JavaScript.

When AppendKeyToReferrer is true, the script appends '&Key=' plus the response body. This assumes the POST returns only the key, and that the back URL already has a query string. Both assumptions still need checking. On failure, alert(x.responseText) shows the server's error. A test should check three things: a successful create redirects to the referrer with the key appended, a missing referrer falls back to Start, and an error response alerts and stays on the page.